When an element is removed from an assembly sequence, the gap fix renumbers the rest wrongly if the sequence starts with ungrouped elements. Stored 1, 3, 4 become 2, 3, 4 instead of 1, 2, 3. The sequence should always start at its first stored number, whether or not the first element is grouped.

In the gap-fixing code, the elements are sorted with the SequenceElement comparer. The running sequenceNumber is then seeded with the first element's stored number, and the running groupId with that element's GroupId. Ungrouped elements carry group -1 and each one advances the number. So when the first element is ungrouped, it still advances the seeded number and lands one above the first stored number. The code's own comment says the first ungrouped element lands one above the first stored number. That works for a leading group, as in 1,1,4,7 becoming 1,1,2,3, but it shifts an all-ungrouped run up by one.

I could special-case the first element. The simpler fix is to seed one below the first stored number and use int.MinValue as the group id, which no real group should use. The first element then always counts as a new group and takes exactly the first stored number. The grouped example should still give 1,1,2,3. I'll add an assertion to the existing test: GetElementsForGapFixing, called with null and ungrouped elements 1, 3, 4, returns 1, 2, 3.